The tool always writes DisableCertificateVerification as "True" under both the settings key and the DbLogin key, even when it is configured for HTTPS with a trusted certificate. In that case verification should stay enabled, so the value written should be "False".

Right now both registry writers call key.SetValue with DISABLECERTIFICATEVERIFICATIONKEYNAME and a constant true. SetValue stores a bool as the string "True", so verification is switched off in every mode: HTTP, HTTPS with a self-signed certificate, and HTTPS with a trusted one. The class already tracks isHttps and isTrustedCertificate, and IstrustedCertificate is written as "1" or "0" from them. So I can compute the value as !(isHttps && isTrustedCertificate) in both writers instead of adding a separate setting. The result is "False" only for HTTPS with a trusted certificate and "True" otherwise. The doc comment needs updating to match.

The test that configures HTTPS with a trusted certificate should assert "False" under both dbcapture/settings and dblogin. Rerunning with the certificate not trusted should give "True" under dblogin, next to IstrustedCertificate being "0".